UpdateNormal currently searches every vertex for the lexicographically lowest one and takes the plane from the corner there. That costs a pass of rational comparisons on every call, and the plane it picks does not follow the order in which the face was built. The normal should come straight from the face's first three vertices, so it is cheap and predictable.

Right now UpdateNormal does nothing if there are fewer than three vertices. Otherwise it scans VertexList for the lowest rationalPoint, comparing x, then y, then z. It then passes that vertex and its two cyclic neighbours to SetPlane. Every call pays for a full scan with rational comparisons. The chosen corner also depends on coordinates rather than on the vertex order, which makes the result harder to reason about from the outside. I want the plane to come from VertexList[0], [1] and [2], and the comment should lose the explanation of the lowest-vertex choice.

The cost of this is the case the current comment warns about. On a non-convex face whose first corner is reflex, the first corner can give the reversed normal. If the first three vertices are collinear, SetPlane gets a degenerate triple. I still need to check how the code that builds faces orders vertices, and whether anything there relied on the convex-corner choice.

Tests should pin down that the normal follows the orientation of the first three vertices, that faces with fewer than three vertices keep their stored normal, and what the reflex-first-corner and collinear-start cases actually produce.